The sweep charges test checks the waiver reversal path only through the rejection step. Nothing covers reversing the GST part of a charge once a second user approves it. A break there could go unnoticed while customers still owe GST that was waived. The test should cover that approval flow.

Right now the sweep-charges test posts to SendForReverse as user "1" and to ReversalApproveReject as user "2" with "R". It then asserts that the first SweepCharges entry from GetSweepChargesList shows WaiveStatus "Rejected". After that it goes straight to the customer list and the graph checks. The GST reversal endpoints never run. That means the separate GST waive status and the gateway credit status stored on chargetransactions are never exercised.

I'll extend the same scenario rather than add a new test, since the charge row and customer already exist. I'll send the GST reversal as user "1" and approve it as user "2" with "A", which keeps the maker-checker split that the main reversal uses. The API should then report WaiveStatusGst "Approved". Checking the API alone isn't enough, because the credit goes back through the gateway. So I'll also read reversalcreditstatusgst straight from the database for row["ChargeID"] and expect "P". I take "P" to mean the credit is probably pending at the gateway. The step after that, where the gateway settles the credit, is outside this test.